When the selection is cleaned of invalid swapables, an invalid item that shifts into the slot of a removed one stays selected until the next frame, so consumers briefly see stale selections. Null arguments to the select and deselect methods also throw exceptions whose message lands in the wrong place. Invalid items should all be dropped in one pass, and the exceptions should report the parameter correctly.

Right now the cleanup loop walks `currentSelection` by index. When `swapable.IsValid()` is false, it calls `RemoveAt(i)` and raises `SwapableDeselected`. The list shifts down, so the element now at `i` is skipped once the loop advances. The existing comment admits that element is only checked on the next frame. Two adjacent invalid entries therefore take two frames to clear. I want to decrement `i` as part of the removal, `RemoveAt(i--)`, so the same slot is looked at again. This is the smallest fix that keeps the per-item `SwapableDeselected` event. I need to confirm the loop runs forward and increments `i`; this fix depends on that. A test should put several consecutive invalid swapables in the selection, including at the end, run one update, and check that all are gone, with one deselect event per item.

Separately, the single-argument `ArgumentNullException` constructor treats its string as the parameter name, not the message. The null checks in the select and deselect methods therefore report a sentence as the param name. Passing `nameof(target)` plus the message fixes all three. Tests can check `ParamName == "target"`.